When a section's defects are scored again, the summed defect length (SysDefLength) keeps growing instead of starting fresh. Re-scoring the same object therefore reports an inflated length. Each scoring pass should give the same length for the same defects, as the other section totals already do.

In the scoring routine, the per-section totals SysMaxGrade, SysDefCount and SysDefPeak are set to zero before the loop over or.Defects. Inside the loop, SysMaxScore and SysMaxGrade take the maximum per defect. SysDefLength is never cleared, and a comment inside the loop admits that it adds to whatever value the object already holds. If an object is scored twice, for example after an edit or when the standard is changed, the earlier length is added again. The fix is to zero SysDefLength alongside the other totals before the loop. That comment then becomes false, so I delete it.

Another scoring path resets the same group of fields, just before its ATV-specific grade initialisation. It has the same omission and gets the same reset, so both paths behave the same way.

A test should score one object twice and check that SysDefLength is identical both times. It should also check that an object with no defects ends with a length of zero.